When a booster slot is missing one of its three parts (bonus button, dark button or active marker), removing the hover-enter delegate for that slot throws a null reference. Cleanup should go through for whatever parts the slot has, and skip the ones it lacks.

In this cleanup block, when myBonusButtonsRaycastEnterDelegates has a delegate for the boosterGroup, the code calls removeOnHoverEnterDelegate on myBonusButtons, myBonusButtonsDark and myBonusActives for that slot. None of the three is checked for null first. The comment even notes that the block dereferences all three without checks. A slot can lack any one of those parts, so cleanup crashes partway and leaves the remaining calls undone. The block right after it already tests myBonusButtons[boosterGroup] for null, which shows a missing part is an expected case.

I'll use the null-conditional operator on each of the three calls. Wrapping the whole block in one check that all three exist would be wrong, because a slot with only some parts would then keep its delegates attached. Each call should stand alone. The outer check on the delegate stays as it is. I'll also reword the comment to say that a slot may lack any of its three parts. A test should probably build a slot that is missing one part, for example the dark button, run this cleanup, and check that it completes and the delegate is detached from the parts that do exist.